After I rate a world in the cloud world list, its detail view shows the name, size, date and rate count, but no liked marker. Scene objects whose names use "__" between words are not paired with their objects or parents the way "_" names are. They should be, so the marker appears in the detail view.

Scene_Builder pairs a field with its object by trying f.Name + "_Obj", stem + "_Obj" and then stem. For arrays it tries "_Objs" and stem + "s". To find a parent, it walks the stem through Shorter and checks s + "_Pivot" and s + "_Root". Only a single underscore is ever used as the joiner. A field in the "__" style, like the existing button__Search__Root naming, probably never finds its x__Obj or x__Root. So it gets no object or parent and is not laid out. That is most likely why the liked sprite never shows up in the cloud detail view.

I could rename the fields, but "__" names are already in use. The better fix is to accept "__" as an alternative joiner in the same lookups. For each shortened stem I check "_" before "__", and I place stem + "__Obj" after stem + "_Obj", so existing single-underscore matches keep priority. The existing guards stay: a Root or Pivot field must not pick itself. The header comment needs a note about the "__" form. The World_Cloud test should check that the detail screen shows the sprite UI_Menu_Network_Cloud_Liked between the date and the rate count.